The bank programming and verify loops in the update worker contain stray doubled semicolons after the progress-bar calls. They compile, but they are noise that draws warnings and makes readers wonder whether a statement is missing. These should be tidied so the progress reporting reads cleanly, and nothing about the programming or verify flow should change.

In the Bank 0, Bank 1 and Bank 2 programming loops, and in the Bank 1 verify loop, each iteration sets a percentage status string and then calls p.SetBarValue(i) followed by an extra empty statement. The empty statement does nothing. It is probably a copy-paste leftover that was repeated from one bank's block to the next. Removing the second semicolon in each place is the whole fix. I won't fold the four near-identical loops into a shared helper here. That would be a real restructuring of the worker, and this cleanup should carry no behavioural risk.

This goes alongside tidying in the form that starts the worker: dropping redundant (int) casts on values that are already int, and renaming the et/exeThrd locals to update/updateThrd. None of that changes arithmetic or threading. Since the change is purely syntactic, a build that compiles without the empty-statement warning is the main check. A manual run should still show the status moving through the percentages, then reach "100%..." and SetBarValue(Num) for each bank.